The generated VCF cmdlets refer to framework types such as System.Management.Automation.Parameter, ValidateNotNullOrEmpty and System.Collections.IEnumerable by a plain fully-qualified name. If anything named System exists in an enclosing or imported scope, for example a namespace segment or a type in the SDK, those names can resolve to the wrong thing or fail to compile. The cmdlets should always bind to the real framework types, whatever names the surrounding code declares.

Right now every parameter attribute in InvokeVcfGetVsanHealthCheckByTaskID and its sibling cmdlets is written as System.Management.Automation.Parameter. CallApiProxy's return type is written as System.Collections.IEnumerable. C# resolves the leading System identifier through the normal lookup, so an inner namespace or type called System nearer in scope would shadow the root namespace. Generated code cannot assume what names the consuming project defines, so the fix is to anchor these references at the global namespace with the global:: alias. Adding using directives or aliases would not help, because a closer System declaration would still win. Renaming things in the SDK only moves the risk.

I'm applying this across all the generated cmdlets. That covers the Server, DomainId and TaskId attributes here, the QueryId and Status variants, the List<HealthCheckSpec> and Nullable<int> property types in other files, and the overridden return type. The result is only a change in how names are written. Attribute arguments such as Mandatory and ValueFromPipeline stay as they are, and EvteTo.Sdk references are untouched, which leaves them exposed in the same way if an EvteTo name ever collides; that still needs a look. A useful test is to compile a generated cmdlet inside a namespace that declares its own System member and check that it builds and binds the same parameters.